When the player skips the helicopter's task, nothing sensible happens to the helicopter. It may be carrying a load or be in mid-move. Skipping should leave the level playable: any load is set down where it hangs, the helicopter is released from the panel, and it goes on as though the load had been set down normally.

The helicopter entity tracks its carried load by name in loadName, with moveInProgress and active flags. Its normal path, when a load is set down, calls doAction to go on. There is nothing a skip can call to bring it to that same state. The step number comes in, but the helicopter's state is the same whatever the step, so I can ignore it for now.

I'll add a Skip(int step) method. If loadName is not empty, it looks up the carried MapObject by name. If that object is found, it is placed at GetPosition(), the hook point under the helicopter, so it lands where it hangs. Then loadName is cleared whether or not the object was found. Next it clears moveInProgress and active, and calls doAction, reusing the existing set-down continuation instead of copying its logic. The skip caller elsewhere still needs wiring. A test should check that the load ends at the hook position, loadName is empty, and the helicopter carries on.